The PLCHIP target code no longer compiles against the current shared controls library and variable-type definitions. The error dialog it calls has been renamed there, and the variable-type values it passes when reserving pins and ports (device, coil, bool, unused) no longer exist. Every error path needs to show the same messages through the current dialog. Every reservation needs to use the matching current type, so that UART ports, power pins and flow-control pins register as before. Other code in this assembly also needs to read a target's DCPN directly from the target object.

The target class reports problems through `ErrorMessageWindow.ShowDialog` with a preformatted string. It does this when a device named in the config is missing from `SupportedPlchipDevices`, in both the element-loading and attribute-loading paths. It also does it when `_Plchips.plchips` has no entry for the requested DCPN, and when `AddSelectedDevice` fails or a dependent device can't be added. The controls library now exposes this dialog as `ErrorMessageBox`, so each of these calls has to move to it. The message text and the surrounding control flow stay exactly as they are: the early `return` after the DCPN lookup, and the else-branches that go on loading.

The same rename runs through the UART, GPS and modem-style device handlers and the forms code. In the form that removes a GPIO device, the old call passed a format string and `newDevice.Name` as separate arguments to `ShowDialog`. I'm probably relying on the new `ShowDialog` taking a single message, so I'll wrap that call in `string.Format` the way the rest of the code already does. That way the name actually appears in the text and isn't left as a literal `{0}`.

The `enumVariableTypes` members changed too. I have to map each old value by what the reservation means, not by name. A UART port reserved on behalf of another device was tagged `enumDevice` in one handler and `UNUSED` in another. Both are plain port reservations, so both become `Default`. The cell power GPIO pin was reserved as `enumCoil`, and the `_FlowControl` pin added by `SetPropertyUseFlowControl` and the related setter used `Bool`. Both are driven lines, so `Output` fits them better than `Default`. The `AddSelectedDevice` overloads and their boolean return stay as they are, so the "already in use" checks behave as they did.

On the target I'll expose the DCPN as an `internal` read-only property backed by `targetInfo.DCPN`. Internal is enough for callers in this assembly, and it doesn't add to the public surface next to `Expansion`. I still need to check whether any other project referenced the old dialog or enum names. A test should confirm that the build succeeds and that an unsupported device name produces the error text with both the device name and the DCPN. It should also check that enabling flow control reserves `<device>_FlowControl` as `Output`, that a UART used by GPS registers as `Default` and ends up in `inUseDevices`, and that the GPIO-removal failure message contains the device name.